The code that picks a free numbered name for an existing file before moving it aside is hard to read. It uses a loop whose condition both builds the name and tests it, with an empty body. Make it clearer without changing which name is chosen.

Right now `lNumber` starts at the count of files in the directory tree that match the base name plus "*". The while condition assigns `lNewName` inline: directory, separator, base name, an underscore with `lNumber++` formatted as eight digits, then the extension. It checks `File.Exists` on that, and the loop body is an empty block. It works, but the real work is hidden in the condition. An empty brace body is easy to misread as leftover code, and analyzers tend to flag an assignment inside a condition.

I'll turn it into a do-while. The body builds the candidate name, and the condition only tests `File.Exists(lNewName)`. This fits better than a for loop or a helper method because the first candidate must always be built before any check, and that is exactly what do-while means. It also keeps `lNewName` definitely assigned before `File.Move`. The result must stay the same. The first try uses `files.Length`, each retry moves the number up by one, and the first name that doesn't exist wins. A test should set up a couple of numbered files and check that the file moves to the same name the old loop would have picked.